The cone check that decides whether a point lies ahead of the vehicle gives wrong answers. It measures the point's bearing from the coordinate origin rather than from the current position. It also fails when the course-derived angle crosses the ±180° boundary. Points inside the cone should be detected reliably whatever the heading.

Right now the method takes Math.Atan2 of the point's raw latitude and longitude. That is the direction of the point from (0,0), not from previousPosition, so the angle has almost nothing to do with where the point sits relative to the vehicle. It then compares that angle with leftBorder ± ConeAngle/2 directly. leftBorder is 90 minus Course, so it can fall anywhere from about -270 to 90 depending on the course, while Atan2 returns values in -180..180. Even with the right bearing, a cone that straddles the wrap would reject points that should match.

My fix is to take Atan2 of the latitude and longitude differences from previousPosition. Then I normalise the signed gap between that angle and leftBorder into -180..180 and compare its absolute value with half the cone angle. Shifting both values into one range first would also work, but the cases are harder to get right. The distance check against ConeLength stays as it is. Tests should cover a heading near north (course 0, leftBorder 90), headings whose leftBorder wraps past -180, and a point behind the vehicle, which should be rejected.